When a saved project is opened, the Communications page does not come back as it was saved. If the saved low update frequency is above the update-frequency control's current limit, loading fails, because the value is applied before the maximum frequency that would allow it. The transfer-mode and transfer-type checkboxes can only be switched on during loading and are never switched off. So a mode the user cleared, such as Update, shows as checked again. Opening a saved project should restore the frequencies and every checkbox exactly as they were saved.

The settings-loading code copies values from g_hashSettings into the Communications page controls. It sets gswUpdateFreqNum from LOW_UPDATE_FREQUENCY first and gswMaxFreqNum from HIGH_UPDATE_FREQUENCY after it. The existing comment already says the Value setter throws outside Minimum and Maximum, and that only the max-frequency handler changes this control's Maximum. Loading the low value first therefore checks it against whatever Maximum the control has before the max-frequency handler first runs. A project saved with, say, a maximum of 200 and an update frequency of 150 can then throw on open. The fix is to set gswMaxFreqNum first, so its handler raises gswUpdateFreqNum's Maximum before the saved low value arrives. I'll rewrite the comment to state this order. One case still needs a look: a saved maximum lower than the control's current value. WinForms probably clamps Value when Maximum drops, and the saved low value is written right after anyway.

The checkboxes fail in a different way. TRANSFER_MODE_SUPPORTED and TRANSFER_TYPE_SUPPORTED are bit masks: Periodic, Update and Demand for the mode, and Selected and Selected-and-Updated for the type. The current code only assigns Checked = true when a bit is set. Any box already checked by the defaults stays checked even when its bit is clear, and the comment notes the type default of 3 checks both. The type block also ends with an early return when bit 2 is clear, which hides the missing else. I'll assign each Checked directly from its bit test, so a clear bit unchecks the box and the early return goes away.

Other pieces are needed for a full round trip. The constructor has to rebuild the LED pin list and the pin-share state from the loaded ports, and the test helper that raises events has to look up the method on the control's own type, since some of the methods it raises are declared there rather than on Control.

A test should save a project from one MainWindow and open it in another. It should set a maximum of 200 with an update frequency of 150, and toggle gswTMUpdate off from its default. The opened page should then show 150, Periodic and Demand checked and Update unchecked. The test should also compare every g_hashSettings entry and the pin state, so ordering or masking errors elsewhere show up too.